The project still calls the old async back-port helpers (TaskEx.Run, TaskEx.Delay) from the .NET 4.0 async targeting pack. We want it to build against the built-in Task API instead, so it no longer depends on that pack. Threading behaviour should stay the same.

In this Bluetooth cleaning class, OnScanIsCompleted stops the scanner and then fires ExecuteCleaning through ThreadingTasks.TaskEx.Run. RemoveUnusedDeviceAsync awaits a TaskEx.Run wrapper around its async lambda. In current .NET, Task.Run and Task.Delay do the same job natively. Since the project is moving off the back-port, every TaskEx call has to go, or the build breaks once that reference is dropped. This file only needs its two Run calls swapped for ThreadingTasks.Task.Run. The explicit Func<Task> overload and the async-lambda overload both exist on Task.Run and unwrap the inner task. So awaiting in RemoveUnusedDeviceAsync still waits for the whole lambda, and the fire-and-forget in OnScanIsCompleted stays fire-and-forget.

The same substitution is needed across the other scanner, connection, view-model and configuration files. Any file that calls Task without importing System.Threading.Tasks needs that using added. A few of those files still use the GalvaTra namespace and should move to AdmConfigurator while I'm there. Tests should check that scan completion still triggers cleaning and that removal still waits on _pairingOperationIsFinishedSignal before going on.